The helper that runs each data-migration SQL batch has a name suggesting the statements run inside a transaction. Its documented behaviour is only to run each ';'-separated statement in order and stop at the first failure, with no rollback described. Anyone reading a migration step (copying tables from the old file, remapping intervenants, cleaning parameters) may assume a failed batch is undone when earlier statements actually stay applied. The helper should be named for what it really does, so readers do not count on all-or-nothing behaviour. How the migration behaves must not change.

Every migration step in this class builds a SQL string, sometimes several statements joined by ';', and passes it with the BackgroundWorker and event args to the private static helper executeCommandsByTransaction. The helper's summary says it runs each ';'-separated statement against the target database in order and stops at the first failure. It says nothing about a transaction or a rollback. Callers wrap the call in try/catch. Most of them set e.Result to null on success. One caller, the loop that copies each table with INSERT INTO ... SELECT * FROM ... IN the old file, catches and ignores every exception.

The problem is the name, not the behaviour. "ByTransaction" tells a reader that a batch either fully applies or leaves no trace. The documented contract is sequential execution that stops at the first error. That means a multi-statement batch, like the parameter cleanup that ends with DELETE FROM PARAMETRE, can fail halfway and leave the earlier statements committed. Someone changing a step based on the name could write statements that rely on rollback that never happens. Before renaming, I still need to read the body to confirm it opens no transaction. If it does open one, this rename would be wrong.

The code suggests another option: keep the name and make it true by wrapping the batch in a transaction. I am not doing that here. It would change what the migration leaves behind after a failure. The silent-catch loop over tables depends on each table's copy being independent. Transaction behaviour across the target database and a file referenced with IN also needs its own look. That is a real behaviour change and deserves separate thought. What is needed now is a name that matches the current contract, so I am renaming the method to executeCommands and keeping its signature and body.

Since the method is private static, every caller is in this class. I update each call site: the top-level steps, the intervenant remapping, the table-copy loop, the station filter, and the nested sql2 cleanups for codes 1037, 1361, 1551, 1933, 1307 and 1759. The summary comment already describes the real behaviour, so it stays as it is. So does the remark about splitting on every ';', which still matters: any statement or embedded old-file path containing a ';' other than as a separator would be split wrongly. The project should also be searched for the old name in comments, logs or docs, in case something points to it by text.

Edge cases are about keeping behaviour the same, not new ones. Partial application on failure stays exactly as it is now. The empty pieces left by trailing ';' are handled the same way as before, whatever the body currently does with them. The ignored exceptions in the table-copy loop still hide failures per table. None of this changes, and the rename makes the partial-application risk easier to see rather than fixing it.

A test should pin the contract the new name implies. Give the helper a batch where a later statement fails and check that the earlier statements' effects remain and the later ones never run. That shows in code that there is no rollback, so a future decision to add a transaction becomes a deliberate change. A simple build is enough to prove no call site was missed.